Option 7-9-1 (Sagres PE) needs to produce the monthly payroll file that municipal clients send to the TCE-PE, and today it does not. The file goes in C:\Lannelor\ARQUIVOS with one file per company and month. It should carry one line per calculated employee: registration, CPF, name, admission, function, vínculo, situation, and the month's earnings, deductions and net pay. It should respect the usual selection and option lines, optionally include individual contributors with their payments for the month, optionally print a listing, and optionally run for all of the client's companies.

Several export routines in this module follow the same shape. They push onto the LocalPro trace, open channel 30 on a file under C:\Lannelor\ARQUIVOS, write it, log through Gravacao_LOG, tell the user with MSGBOX_ROTINA("0091", Arquivo), and pop the trace. Frm400 sends each Opcao to its routine. For work that should run company by company, EvitaDUP_Todas_Empresas switches databases and calls the routine inside its loop. SAGRES fits that per-company model. Each company is its own entity with its own CNPJ, so I make one file per company, named with Empresa_Codigo and FolhaUSU. I run it through EvitaDUP rather than one combined file. Line 9 only preloads mEmpresas with every company from Leitura_TabEmpresas before calling EvitaDUP.

The employee data comes from the month's totals. Leitura_TabTotal for FolhaUSU and FolhaUSU_Tipo, ordered by registro, gives the proventos, descontos and liquido already calculated. For each row I apply the selection in lines 2 and 3 through ELselREG and mselREG, then read tabcad. I keep the totals table in a local variable. The later reads go through shared globals and could probably overwrite xTabTOTAL. For the same reason I loop over a copy of xtabci for contributors, because Leitura_tabcim and other calls may reuse that global.

The filters have to match the option lines exactly. A dismissed employee (situacao "D") goes out only when line 5 starts with S. Someone with any leave in the month, meaning QtdDiasAfastaTotal > 0 after Verifica_AFASTAMENTO with the month's start and end dates, goes out only when line 6 starts with S. The CPF is zero-padded to 11 digits. The admission date is turned from the YYYYMMDD digits into DDMMYYYY. The function name is written only when Acesso_TabFUN > 0, otherwise it is left empty, so a missing function does not break the line.

Values are stored in cents. In the file I divide by 100 and format "0.00" with any comma replaced by a dot, so the output does not depend on locale. Line 7 adds type-2 lines for each tabci contributor whose situacao is not "D" and who has tabcim movement in the month. Earnings are the sum of valor, and deductions are INSS, IR, ISS and pensão. Contributors with no movement are skipped. The admission field stays empty and the function field carries "CONTRIBUINTE INDIVIDUAL" with the categoria. I put the writing of a line and its listing entry in one private helper, so both record types format their values the same way.

The listing is only built when line 8 starts with S. The headers are set only when Linha_Atual_Pagina = 999 and ELmLinhas = 0, so across companies they are set once. EvitaDUP therefore needs a GRAVACAO_SAGRES block. It sets nTextoSobre1 and nFolhaSituacao = 1, and sets nFrmPrintFechar to 1 only when line 8 is S. It also calls Gravacao_SAGRES in the company loop and titles FrmPRINTx "Lannelor - SAGRES" when the print window is used. The menu entry Menu_Conexoes_ESPECIAIS_SagresPE still needs a look, to confirm it sets this Opcao and the lines it uses.

The test goes through the menu and cmdIniciar with lines 7 and 8 set. It needs ANA, BRUNO on leave since 10/03, and a contributor CARLOS with a 100000-cent payment and 11000 INSS. It should pin the exact two lines of SAGRES_0001_202403.TXT. ANA's line is "5000.00;853.96;4146.04" and CARLOS's is "1000.00;110.00;890.00", and BRUNO must be absent because line 6 is NÃO. It should also pin that the PDF listing shows CARLOS with comma-formatted values.